Some glTF files store per-vertex colors under an underscore-prefixed attribute, "_COLOR_0", instead of the standard "COLOR_0". The importer currently ignores these, so such meshes come in without vertex colors. They should import with their colors just like files that use the standard name.

Today the primitive loop in GltfImporter reads TEXCOORD_0 and COLOR_0 from the attributes object. It hands each one to ReadAccessor and keeps the component counts in uvC and colC. When a file writes its vertex colors as "_COLOR_0", which is an application-specific attribute name, the TryGetProperty lookup fails. col then stays null and the mesh gets no colors. The simplest fix is to check "_COLOR_0" as a fallback. Standard COLOR_0 keeps priority, and the accessor is read the same way, so the code that consumes col and colC does not need to change. I'm not adding a general alias table, because this is the only variant I need to support right now.

One edge case: a custom _COLOR_0 could hold data that isn't a real color. It might have an odd component count or be normalized integers. I should confirm that the code consuming colC handles 3 and 4 components and whatever ReadAccessor returns for normalized types. A test should load a primitive that has only _COLOR_0 and check the colors come through. It should also check that COLOR_0 wins when both are present.